When the store reads a tree, each level's child rows are found by pasting the parent's guid into the SQL text as a quoted literal, with apostrophes escaped by hand. The tests copy this same pattern in several places. I want the lookup of child rows to pass the parent key as a value instead of as text. It should still respect each level's own filter and order. The tests should read children the way the store itself reads a tree, so they check the real path and stop repeating hand-built parent filters.

Today `Tree` builds a where string for each `BasicNodeSchema`. It starts with "ParentGuid = '…'", with `parentGuid` having its single quotes doubled, and adds "AND (s.Where)" when the schema has a filter. It wraps that in a one-item list of `QueryItem` and calls `Query`. `Query` then drops the `LeaveOut` columns, passes the whole where through `Jet`, appends the order, and loads each reader row into a clone of the table. So the parent key reaches SQLite as part of the statement text. It also goes through `Jet` together with the schema's filter, which is more than `Jet` needs to see.

I'll move the per-query body of `Query` into a private `Select(QueryItem, string parent)`. `Query` becomes a loop that adds `Select(q, null)` for each item. When a parent is given, `Select` prefixes the where with "ParentGuid = @parent". It wraps any translated schema filter in parentheses after an AND, then binds `@parent` through `AddWithValue`. `Tree` calls `Select` directly with the schema's `Where` and `Order` and the parent guid. I prefer this to giving `QueryItem` a parameter list. `Query`'s callers pass plain filters, and only the tree walk has a key to bind. Keeping the reader loop in one place means the column and `LeaveOut` handling stays shared.

There are edge cases to watch. With no schema filter, the where must be just the parent clause, with no dangling AND. With a parent and no filter, the WHERE must still be emitted. `Jet` now only sees the schema filter, so I should make sure it never relied on the ParentGuid prefix. The `@parent` parameter is added even when `parent` is null and the SQL does not use it. That needs a look to confirm the provider accepts an unreferenced null parameter. Otherwise it should only be added when a parent is given.

The tests build "IsDeleted = 0 AND ParentGuid = '…'" by hand in at least three places. I'll route them through `store.Tree`. A `Stores.Rows` helper will build a one-level schema and return each node's `my_table`. `Stores.Node` will get a schema whose children point back at the same list, so it recurses the way a real tree does. The web test will drop its private `Rows` and pass "rowid" as the order. Tests should pin down that children come only from the given parent, that the schema filter (IsDeleted) still applies, and that the order is kept. Ideally one test should also use a parent key containing an apostrophe.